The DB2 design-time code refers to Devart.Common types by partially qualified names such as Devart.Common.Design.DbSqlDataSourceDesignerBase. Inside the Devart.Data.DB2.Design namespace, these names can resolve to the wrong symbol, or fail to resolve, if a nested namespace or type named Devart exists. Every such reference should resolve unambiguously so the designers keep compiling.

DB2DataSourceDesigner lives in Devart.Data.DB2.Design. It derives from Devart.Common.Design.DbSqlDataSourceDesignerBase and overrides CreateDataAdapter and CreateCommandEditorForm using the return types Devart.Common.DbDataAdapter and Devart.Common.Design.CommandEditorForm. C# resolves the leading "Devart" by walking outward from the current namespace. If anything named Devart sits in a closer scope, lookup stops there and these names break or bind to something else. The override signatures must match the base exactly, so a wrong binding would break the override itself, not just an annotation.

I'll prefix each of these references with the global:: alias. That pins lookup to the root namespace without renaming or moving anything. A using alias would also work, but global:: is local and explicit, and it matches how the sibling design files are being changed: the serializers, editors, the registration dialog, and the using directive in the parameter editor. Plain DbCommand, DB2Command and DB2Connection need no change. The check is a clean build of the design assembly with the overrides still overriding.